Strategies written against the SDK run through a generated host, but the optimizer never sees their tunable parameters. Its parameter list stays empty, so an SDK strategy can't be optimized. Parameters declared with a range should show up for optimization under their group.

Today the StrategyBase constructor only sets StrategyOwnerId. The optimizer's OptimizerParameters list is never filled from the strategy itself. The host that SdkScriptHostSourceGenerator produces from an SDK strategy turns each [Parameter(Min, Max)] into a property carrying a RangeAttribute and a DisplayAttribute with a GroupName. Nothing reads those attributes to register the property as something the optimizer can vary.

I'll do the discovery in the base constructor. There I reflect over GetType().GetProperties() and add an OptimizerParameter for each property that has a RangeAttribute, with Name set to the property name and GroupName taken from its DisplayAttribute. I pass inherit true to IsDefined. The group comes back null when there is no DisplayAttribute. Properties without a range are skipped. Doing this in the base class covers every host rather than patching the generator, and it probably picks up hand-written strategies that use RangeAttribute too. GetType() returns the derived host type even though the base constructor is running, which is what makes this work. Optimizer has to be initialised before this code runs; that needs a check. The compile test should assert that the StepBuyer host exposes exactly one optimized parameter, ("Quantity", "Parameters").